In the interactive host, `wait N` runs the simulated frames as fast as the machine can. Anything the game does on its own background threads, such as unpacking a level, gets almost no wall-clock time during the wait. So the host behaves differently from a device, where those threads have the whole wait to finish. When a person drives the game from the console, `wait` should run at a device's pace. Scripted use should keep the fast behaviour.

Today the `wait` command goes straight to `PlayerLoop.RunFor(seconds)`. That advances simulated time in fixed frames and does not look at the wall clock. Work the game hands off to its own threads keeps running in real time. A `wait 5` at the console can therefore come back after a fraction of a second of real time, and a level that loads asynchronously is still unpacking when the next command arrives. On a device, five seconds really pass.

I want a switch on `HostCommands`, a settable `RealTime` property that defaults to false, so existing callers that construct it plainly keep calling `RunFor`. Only the console entry point in `Program` opts in with `RealTime = true`. When the switch is on, I run frames one at a time with `PlayerLoop.RunFrame()` and sleep so that frame k ends no earlier than k times `PlayerLoop.FrameTime` after the wait began. I measure that against a Stopwatch started at the top of the wait. Pacing against the start rather than sleeping a fixed interval per frame means slow frames do not pile up drift. If a frame falls behind, it simply doesn't sleep.

The frame count comes from `Math.Round(seconds / FrameTime)`. A wait shorter than half a frame runs no frames. `wait 0` stays a no-op. I should check whether `RunFor` rounds the same way, so the two modes advance the same number of frames. A test should pin down that the default mode still never sleeps. It should also check that real-time mode takes roughly the requested wall time and runs the expected frame count.